The code that places the popup window next to a docked classic menu does not compile. It refers to the orientation enum by a bare name, but the enum is now nested inside the classic menu control. The popup should still open on the right when the menu is docked from the right, and at zero otherwise.

The orientation enum with FromLeft and FromRight now lives as a nested type inside ClassicMenuControl, next to ClassicMenuTypes and ClassicMenuFloatingTypes. The popup positioning code still writes the bare ClassicMenuOrientation.FromRight, so it no longer resolves. That code runs when the menu style is not SquareMenu and PSClassicMenuControl is not floating. In that case it overrides the X position computed from TokorotenUtilityClass. It sets X to wideboardSize.Width minus App.WIDEBOARDWIDTH for a right-docked menu, and to 0 otherwise.

I will qualify the name as ClassicMenuControl.ClassicMenuOrientation.FromRight. I prefer this to a using alias or a separate top-level enum because the window code elsewhere already compares classicMenuOrientation against the nested FromLeft in the same way. The logic itself does not change. Other places that still use the old bare name probably need a search as well. A test should check that X is the width difference for FromRight and 0 for FromLeft.